When a marking is handled while the current document's subject is not a deep learning sub-task, the code throws a null reference exception. In that case it should simply find no sample and carry on without crashing, as it would if no child tool matched.

Right now the code casts _docManager.CurrentDocument.Subject to DeepLearningSubTaskBase with "as", so any other subject type gives a null subTask. The foreach then reads subTask.ChildComponents right away, and that dereference throws. The comment above the cast even says it assumes the subject is a sub-task. Nothing guarantees that, since a marking can presumably arrive while some other document is active.

I could return early when subTask is null. But the code after the loop probably already handles a null sampleProvider, because a non-matching name leads to that state too. So the simplest change is to iterate over an empty sequence when subTask is null, using subTask?.ChildComponents ?? new IProjectComponent[0]. The rest of the method then runs through its normal "no sample" path. I'm not sure ChildComponents itself is never null, and the same null-coalescing fallback covers that case too. I'll reword the comment to describe the outcome. A test should set a non-sub-task subject with a marking present and check that there is no exception and that no sample provider is picked.